The image converter in the selection list's Converter namespace has small redundancies that analyzers flag. A local is initialized to a value that is never read, and a result is assigned to a variable on the same line it is returned. Clean these up so the converter reads plainly and warnings go away, with behaviour unchanged.

In the image branch of the converter, bitmapSource is declared as null, but its first use is an assignment inside the if condition, where it takes the result of SiCGuidToImageBrushHelper.GetImageBrushFromGuid(GUID). So the null is dead. The else branches do "return returnValue = FindImageBrush(...)", which writes to returnValue just before leaving the method. That write can never be observed afterwards. Both patterns trip the usual "unnecessary assignment" analyzer warnings and make a reader wonder whether returnValue matters later.

I drop the initializer and return FindImageBrush directly, both for the GUID fallback and for the "IDI_Plugin80" default. The compiler's definite-assignment rules still hold, because bitmapSource is assigned in the condition before any read. The returned values are identical, so a test only needs to pin down the outcomes. An empty GUID should give the IDI_Plugin80 brush, and an unresolvable GUID should give FindImageBrush of that GUID. I still need to check whether returnValue is now unused elsewhere in the method.